On WHTabbedPage, binding the left navigation command, its parameter or the navigation icon to a view model does nothing. The page never receives the view model's values. These properties should take their values from the bound source so the navigation button works and shows its icon. WHModelPage has the same problem and needs the same fix.

Right now LeftNavigationCommandProperty, the parameter property and NavigationIconProperty on WHTabbedPage are all created with BindingMode.OneWayToSource as the default mode. Any binding that doesn't state a mode therefore pushes the page's value out to the source and never reads from it. The page keeps null unless code sets the value itself, and it can then overwrite the view model's command with null. The doc comment says so outright. What we want is the reverse: the view model supplies the command, parameter and icon. The fix is to make OneWay the default for all three and rewrite the comment to match. I'm changing the default rather than putting Mode=OneWay on every XAML binding, so existing bindings work without any edits.

WHModelPage declares the same three properties with the same mode, so I'll change it too. Views that rely on the old push-to-source behaviour still need a check. A test should bind a view model command without giving a mode, then confirm that LeftNavigationCommand returns it and that a later change on the source reaches the page.